Several feature pages register for the "ReloadPage" message twice: once in the constructor and again in OnAppearing, where the earlier registration is first dropped and then renewed inside a try/catch. This duplication is confusing and lets a page react to reloads before it is ever shown. Each page should listen for reloads only while it is on screen, with one plain registration in its appearance handler.

Right now the constructor queues buildPage and also subscribes to "ReloadPage" with a handler that clears loadCompleted and rebuilds on the main thread. OnAppearing then calls MessagingCenter.Unsubscribe and subscribes again with an identical handler, wrapped in a try/catch that reports to Crashes.TrackError. The comment says it is renewed because OnDisappearing removes it. So the constructor registration only matters between construction and the first appearance, and the OnAppearing unsubscribe exists mainly to clean up after it. I want one source of truth: subscribe when the page appears and rely on OnDisappearing to remove it, which it probably already does but still needs a look on each page. With the constructor subscription gone, the defensive unsubscribe and the try/catch add little, so I drop them. The handler body and its comment about clearing loadCompleted before the queued rebuild stay exactly as they are.

The same edit goes into every feature page with this pattern. One edge case worth checking is OnAppearing firing twice without an OnDisappearing in between, which would register the handler twice. A test should send "ReloadPage" before the first appearance and after disappearing, and confirm that buildPage does not run either time. It should also confirm that a single reload while the page is visible clears loadCompleted and triggers exactly one rebuild.